The master-data job tests each build their own logged-in state by hand. They create the database connection, insert the company, user, privilege and verify-group rows, verify the password, read privileges and set the globals. This repeats the login setup that a shared session helper should own, and it can drift from how the program really logs in. The tests should start from the shared logged-in session and add only the currency and main window they need. When the customer list comes back with the wrong number of rows, the failure should say which forms were opened on the way.

Today the private `LogIn` helper takes a `SqlServerStandIn` and does the whole login by hand. It creates a `DBsetting` against "eStock" and calls `LoginDB`. It inserts the tblCompany, [User], Privileges and VerifyGroupForUser rows and sets `g_DbConnection`, `g_CompanyID` and `g_CompanyName`. It then runs `ClsUserManager.VerifyUserName` and `ReadPrivileges` and stores the user in `g_CurrentUser`. It also does the test-specific work: it sets the MYR currency before the user is verified, and afterwards the data folder, the product edition object and the main form. The login part is probably needed by other test classes too, and keeping a private copy here means this file and the shared behaviour can diverge.

I want `LogIn` to take a `ProgramSession` that has already done the login. `ProgramSession` is assumed to expose `Start()`, `Execute` with positional parameters, and `Server`; I still need to check that it also sets `g_DbConnection`, `g_CompanyID` and `g_CurrentUser` the way the removed code did. The helper then keeps only what belongs to these tests. It sets the base currency, inserts the MYR row, points `gUserProgramData` at `session.Server.DataFolder`, and creates the product edition object and the main form. The currency insert should pass `Globals.g_CompanyID` as `@p0` rather than a hard-coded 1, so it follows whatever company the session picked. I could have kept the hand-written setup and only routed it through a helper inside this file. That would still leave a second login path, though, so handing the job to the session is better. Each test's `Using` switches from a server to `ProgramSession.Start()`, and the session's disposal presumably tears down the server.

The customer test's last check compares the list to {"C001"}. If the list is empty or has extra rows, that assertion only shows the arrays. It says nothing about which forms appeared. The form-watching handler already closes message boxes and presumably records their text in `messages`. In the else branch, for every other form it runs the action on, it will also add `frm.GetType().Name`. Before the equality check I'll assert that `list.Count = 1`, with `messages` joined by " | " as the failure text. A wrong count then shows the sequence of dialogs and editors that came up.

One edge case is that `messages` now mixes message-box text with form type names. Any existing test that asserts on `messages` being empty or exact, for example checking that no error boxes appeared, needs a look, because editor names will now be in it. Where such checks exist they should filter out form names or be relaxed.

The tests should still pin down the same outcome. A customer added in the editor appears as the single row "C001" when the customer entry is clicked again. A failure in the row count should explain itself through the recorded messages.